The OneBasedArray class stores its elements in a private backing array whose name calls it "null-based". That term is misleading: the array is zero-based, and "null" suggests something about null values rather than where indexing starts. Anyone reading the indexer, the copy method, the equality operators or the enumerators has to pause to work out what is meant. I want the backing field named so it plainly says it is the zero-based storage behind the one-based view, with no change in behaviour.

Right now OneBasedArray keeps a private readonly int array called NullBasedArray, sized to UpperIndex in the constructor. The indexer maps a one-based index to it by subtracting one on both get and set. A copy method builds a new OneBasedArray and copies UpperIndex elements into the new instance's field. The two comparison operators walk x from 0 to below UpperIndex over a.NullBasedArray and b.NullBasedArray. Both GetEnumerator implementations hand off to the same field. The logic is fine; only the name is off. "Null-based" is probably a loose rendering of "zero-based", and in C# "null" points the reader at the wrong idea.

The fix is a straight rename to ZeroBasedArray at every use in the class. That covers the declaration, constructor, indexer, copy, both operators and both enumerators. I'm not touching the index arithmetic, the bounds or the IndexerName attribute. I also considered a shorter name like "items" or "storage". I prefer ZeroBasedArray because it sets up the contrast with the class name and explains the index - 1 in the indexer without a comment. The field is private, so callers outside the class can't depend on the old name, but the class is partial. I still need to check the other partial declarations in the project for any reference to NullBasedArray, since those would stop compiling.

No behaviour changes, so I don't need a new test. The existing tests should still pass: that index 1 reads and writes the first element, that a copy compares equal with the equality operator, and that enumeration yields UpperIndex values in order.